In RocketMultiple's Boot, the local that holds how many child rockets to take from the end of the game's rocket list is just called "num". A reader can't tell what it means without working through the expression. Give it a name that says what it counts, and keep the behaviour exactly the same.

Boot calls the base Boot and then gets the rocketList from the GameLogic it finds. It works out a count: 3 when rocketType is typeRocketDefault.Tripple, otherwise 2. It then takes that many entries from the tail of the list with GetRange, casts each to Rocket, and stores them in children before setting OnTrigger to LaunchChildren. The only problem is the name "num". It says nothing about the value being the number of children this rocket owns, and that number also sets the start offset into the list.

I'll rename it to childCount and use it for both the offset and the length. No logic changes: same condition, same values, same GetRange call. Because it is a method local, no other code is affected. Existing behaviour is the guard: a Tripple rocket should still end up with the last three list entries as children, and any other type with the last two.